The input view stage value for the drag-and-hover step is named inconsistently with the other stage names, so the code reads oddly. Rename it to a clearer, consistent name and keep every use in step. The wizard's view navigation must behave exactly as it does now.

ChangeViewOnDrop moves CurrentViewIndex forward one when it equals the hover stage. The matching method below it steps the index back one from that stage. Both compare the index to the integer cast of InputViewStage.DragAndHoverView. I am renaming that enum member to DragHoverView. Both comparisons have to follow the rename, and nothing else about the logic changes. The comments already say that stepping forward from hover gives the drop view, and that this relies on the stage order. So the rename must not reorder the enum or change the member's underlying value, or the ++ and -- would land on the wrong view.

The enum is declared in another file, and there may be more references in views, bindings or tests that also need updating. I will search the whole project, including any XAML or string-based lookups that a compiler error would miss. A test should pin down that a drop while in the hover stage advances to the next stage. It should also check that leaving hover returns to the previous stage, and that other stages are left unchanged by both methods.